The Home scene in the test player offers no way to earn a gift by watching a rewarded video, so that flow cannot be exercised or checked. The scene should offer the gift the way the game does. When a video has loaded, the gift button shows. Watching the video reveals a gift, and tapping the gift grants one weighted reward. That reward is either some coins or extra cake. Tests can then check each outcome and the failure path.

The game assets object already builds the unicorn database, the food categories and the apparel wardrobes, and it builds the coin packs as purchase products. It has no rewards to hand to the Home scene's video reward controller. That controller lives in Assets.Scripts.Home.States and needs an array of UnicornReward through its `_rewards` field, and the scene builder will want to read this from the assets the same way it reads Database and Coins1. So I'll add a public readonly GiftRewards array built in the constructor after FoodCategories. FoodCategories has to come first because the cake reward needs Item("cake") to exist.

There are two rewards. The first is a GoldReward with `_chance` 70, `_quantity` 25 and a "coins" sprite. The second is an ItemReward with `_chance` 30, `_quantity` 2 and the cake item. The chances sum to 100, and the controller probably picks by cumulative chance, so a roll of 69 should land on gold and 70 on cake. A test should pin exactly that boundary. It should also check the totals after the gift: starting from 100 coins, gold gives 125; starting from one cake, the cake reward gives 3. The quantity label should read "x25" or "x2". The scene builder and the ad manager setup change alongside this.